Two XML helper methods in the shared CommonLibrary code keep single-use local variables that add lines without making anything clearer. I want them inlined to tighten the code. Behaviour, including the attribute overwrite rule and the root element handling, must stay the same.

In AddNodeAttribute I keep node.OwnerDocument in a local, ownerDocument, but I only use it once, to create the attribute when node.Attributes[AttributeName] is null. In the method that sets up the root element, after Doc.RemoveAll() I create newChild, append it, and then return Doc.FirstChild instead of the local. Neither variable earns its place, so I fold the expressions into the calls. That keeps the order of evaluation except that OwnerDocument is now read only inside the missing-attribute branch, and CreateElement still runs before AppendChild. Going further, for example returning the result of AppendChild, would be a semantic change, so I leave the Doc.FirstChild return alone.

This is a pure refactor and should touch no callers. The existing tests should still hold: a repeated AddNodeAttribute call overwrites the value without adding a duplicate attribute, and the root-creation method returns an element with the requested name as the document's first child.